The license tests cover bad keys sent through the API but never a stored key that has been altered directly in the database. We want coverage showing that such a stored key makes the license state "Invalid" and blocks sending notifications.

The existing license test sends a malformed key to PUT /api/license and an unknown key to the online activation endpoint. It then checks that the state is still "Trial". Every one of those inputs goes through the API. Nothing checks what happens when the stored "license.key" setting holds something the server never accepted. The server probably already reports "Invalid" in that case and refuses paid actions, but nothing pins that down. I'm only changing tests, so I'm recording existing behaviour rather than adding new behaviour.

I'll write the setting directly with server.Db, because the API would reject the value before it reached the database. Then the test should assert two things. GET /api/license must return state "Invalid". POST /api/notifications must answer with HttpStatusCode.PaymentRequired and an error containing "Требуется лицензия". Afterwards the test removes the setting so the trial state is restored for later tests that share the fixture.